Each device has its own quick config view model, and a running import can only be seen or cancelled from inside that device's view. Nothing at the application level can tell whether any device is still importing a quick config, or stop all of those imports together. That matters when the app shuts down or leaves the monitor control area, because an import could be cut off silently part-way. We need a way to ask whether any quick config import is running for any device, and to cancel all of them.

Right now an import in QuickConfigViewModel creates a CancellationTokenSource in _cts, sets HasActiveTask to true, and switches CurrentView to 2. The finally block disposes the token source, clears _cts and resets HasActiveTask. CancelActiveTask only calls _cts?.Cancel on that one instance. All of this state belongs to the instance, so a caller outside the device, such as a shutdown or navigation guard, would need references to every device's view model to find out what is running. It probably has none.

I will keep a static registry of the view models whose import is in progress, plus static accessors: one that reports whether the registry holds any entries, and one that cancels every entry. A HashSet of view models guarded by a static lock is simple. The instance adds itself right after it sets up _cts, and it removes itself in the finally, before _cts is disposed. That order still lets a concurrent cancel-all, working from its copy, reach an instance whose token source is already gone. CancelActiveTask already tolerates a null _cts in any case. The cancel-all method copies the set while holding the lock and calls CancelActiveTask outside it. Cancellation callbacks may run synchronously and could reach the finally block, which takes the lock again. Copying first avoids both deadlock and changing the set while iterating it. An alternative is a static counter. It could answer "any active", but it could not cancel anything, so it falls short.

Callers, most likely the window-closing or navigation logic, still need checking and wiring. Tests should confirm that the registry is non-empty during an import and empty after success, failure and cancellation. They should also confirm that cancel-all cancels imports running on several devices.